When a result set's title contains characters such as &, <, > or quotes, GetResultsXML produces malformed XML, so consumers fail to parse the results. The title should appear correctly in the desc attribute whatever text it holds.

GetResultsXML builds the opening results element by string concatenation. Title goes straight into the desc attribute between double quotes. A title like Tom "Q" & Co therefore ends the attribute early or leaves a bare ampersand, and the whole document stops being well-formed. The existing comment says this openly: both the title and the entry values are written unescaped. I want to escape the title with System.Security.SecurityElement.Escape. It is already in the framework, it handles &, <, >, " and ', and one call keeps the concatenation readable. A null Title stays null after escaping and still concatenates as an empty string, as it does now.

I am not touching the entry values. They go in as XMLData returns them, and XMLData probably already returns markup. Escaping it here could break the structure or escape it twice. Whether XMLData escapes its own content still needs a separate look. I will update the comment so it describes what the code now does. A test should give a title containing quotes, an ampersand and angle brackets, parse the output, and check that the desc attribute reads back as the original title.